The home-screen test for agreements pending signature hardcodes a count of 2 for maria.lopez and only checks that the resolutions screen opens. The test is brittle against shared data. It should verify that the home count equals the number of the user's court agreements actually listed.

Right now HomeCountsTheAgreementsPendingSignatureOfTheUsersCourt logs in as maria.lopez with "abcd". It waits for the literal text "Acuerdos pendientes de firma\n2\n", taps Ver resoluciones and checks only that "Resoluciones pendientes" shows up. The fixed 2 breaks whenever other tests, such as the ResolutionTests case that now inserts a rejection for agreement 5007 through GeClientService, change the pending set. The test also never checks that the number means anything. I want the test to read the count off the home screen and compare it with the list.

I'll switch to juan.perez with "1234" and parse the number that follows the heading. The count may load late and show 0 first, so I poll up to 200 times with a 50 ms sleep until it is non-zero. That relies on 2018-06-10 staying pending for this user. Then I tap Ver resoluciones, wait for "45/2019" to appear, and assert that the number of rows containing "Acuerdo: 123/2018", his court's case file, equals the count. That row-based check ignores court 2's agreement, which the list also holds.